The shared enums in the common library carry many alias members that only rename an existing value. In UserConfigurationChangeWorkflows, for example, DefaultsSuggested and ApplyToFuture both mean LineDefaults, and ChangesForGlobalOffered and GlobalChangesWorkflow both mean GlobalChange. Other enums have the same kind of duplicates. Because each value goes by several names across the codebase, it is hard to search for every use of a workflow or to tell whether two names really mean the same thing. The aliases should go, and every caller should use the one canonical name per value, with no change in behaviour.

This helper uses two aliases. When it initializes tracking, it fetches suggestions only if the requested workflows include DefaultsSuggested and a quote exists. When it pushes suggestions to the callback, it calls GetSuggestedChanges with DefaultsSuggested. When it filters workflows by security, it strips DefaultsSuggested if the user has "DisableSettingDefaultOptionsFromConfigurator". It strips ChangesForGlobalOffered when the call is not for an assessment and global change is enabled neither by AppConfig.EnableGlobalChangeFromConfigurator nor by the "EnableGlobalChangeFromConfigurator" security. DefaultsSuggested equals LineDefaults and ChangesForGlobalOffered equals GlobalChange, so once those alias members leave the enum this file stops compiling. The fix is to name LineDefaults and GlobalChange directly.

I could keep the aliases and mark them obsolete, but then the several-names problem just lingers behind warnings. Removing them makes the compiler find every call site, which is the audit I want. The substitution is exact because an alias has the same underlying value, so every HasFlag test, `&= ~` mask and GetSuggestedChanges key behaves as before. One thing to keep in mind is that ApplyLineDefaults is a separate value, 4. It must not be confused with LineDefaults, which is 2. The same applies elsewhere: ProdSelForNewSettingsWindow and DecChangeWorkflowProdSel both become ProductSelection, and ApplyToFuture becomes LineDefaults. Anything that stores or serializes these values by name rather than by number probably needs a look, since an alias name would no longer parse.

Other callers change the same way, including the UpdatePK global-change path, the business-logic question handling and the DEC product-selection steps. Other enums lose aliases too, such as the TaxCharge-style names and ClientFilter.AllClients, which becomes ShowAll. A test should pin down that the security filter still strips LineDefaults and GlobalChange under exactly the same conditions, and that suggestions stored under LineDefaults are still returned when requested by that flag.